The hover-help test is flaky. Right after hovering pictureBox3 or pictureBox2, it checks where the category_help or prefix window sits beside the main form. Sometimes it reads a stale location before the window has moved, so the assertion fails. The test should reliably check the final position.

Right now the test raises OnMouseHover, opens the help form, and at once asserts that its Location equals the main form's location plus a fixed offset: 350,28 for category_help and 425,206 for prefix. The handler moves the window beside the main form. But the window manager can report the position where it first mapped the window, and only later report the moved one. So the first Location read is sometimes the old spot, and the equality fails even though the code under test behaves correctly.

I'll keep the exact expected points and wait for the location to settle before asserting, using the test's existing Until helper to poll until Location equals the computed point. That is better than a fixed sleep or loosening the comparison. The Assert.Equal stays afterwards, so a real mismatch still fails with a clear message. For prefix, the wait polls through Open<prefix>() because that is how the window is fetched. The visibility checks after mouse leave stay as they are.